Callers that show a party member's name above their character have to hand over the string table's internal language ID. Callers already hold the player's language as the shop language value. They should be able to pass that directly, and the name should still render in that language's font.

Right now ShowPartyPCName takes a TorchStringTable.LangID. It returns early if the transform already has a name. Otherwise it creates the follower from _pcNamePrefab, sets the SpriteText font and material through TorchStringTable.Instance for that ID, fills in the PC's simpleInfo.name, and records the result in _pcNames. Callers that think in terms of obritia.Shop.Lang have to convert to LangID themselves. I would rather take the Lang and convert once here, so the font lookup stays inside this method.

The conversion is a plain cast from Lang to LangID. That only holds if the two enums share the same underlying values for every language. I still need to check that, because if they differ, the cast silently picks the wrong font. Every caller has to switch to passing a Lang. A test should check that a party PC's name, shown for a given Lang, gets the matching font and material, and that a second call for the same transform does not create another name object.